The ProductState test base class has minor style issues. Its using directives are out of order, with System.Windows.Forms placed among non-System namespaces. Its summary comment runs past the line length. Dispose is marked virtual even though nothing needs to override it. Tidy these up so the test helper is consistent and its cleanup contract is clear.

ProductState resets the product's state in its constructor and again in Dispose, and it implements IDisposable. Dispose is currently declared public virtual. That invites a subclass to override it and perhaps skip the Reset call, which would leave the marker, wait-time or language files behind for the next test. I want Dispose to be plain public so that the reset always happens. First I need to check that no test class derived from ProductState overrides Dispose. If one did, making Dispose non-virtual would break the build. I am not adding the full Dispose(bool) pattern, because the class holds no unmanaged resources.

The rest is cosmetic. I move System.Windows.Forms up with the other System usings, in alphabetical order. I also wrap the long summary line so "beside the program." sits on its own line. Neither of these changes behavior, so no new test is needed. The existing tests should still build and pass, with state reset before and after each one.